When an exception's message contains curly braces, such as "Magtifun Send Failed: {error}", error logging breaks. The text is not written to the log as it is, and logging can fail outright. Error and message-rule log entries should record the text exactly as given, braces included, so failures are still diagnosable.

Today `Logger.logException` builds its text with `String.Format` and then passes that finished string to `log` as if it were a format string. `log` probably formats its first argument again with any extra arguments. A message that already contains `{error}` would then be treated as a format item, which probably throws a `FormatException` or garbles the entry. The rules failure in the notifier has the same weakness, because it concatenates `m.messageId` into the format string. The fix is to stop formatting twice. Each call should pass a constant format string and hand the variable parts to `log` as arguments. Escaping braces in caller text would be the alternative, but it is clumsy and easy to forget.

The test should go through `Utils.processError`, the real error path. It points `Logger.GSN_LOG_FILENAME` at a temp file and switches the logger on and then off around the call. It then asserts that the log contains "Message: Magtifun Send Failed: {error}" followed by "\r\n", with the braces intact.